The UAV item stores each position it receives, but it never says how far the drone is from where it started. Users and listeners need a distance-to-home value (straight line, altitude included) that refreshes with every position, and some way to tell which value changed last.

Right now OnTelemetry handles a position record by setting UAVSts.LocPos, adding the position to UAVSts.OriPos, raising SetProperty("Pos", pos) and then OnPropertyChanged(nameof(UAVSts)). Nothing turns the track into a distance from its start. I treat the first point in OriPos as home. On each position I compute Fun.GetDist(OriPos[0], pos) and store it in a read-only property. The doc comment says altitude is included, so I need to confirm that GetDist works in 3D. For the very first fix, home is that same point, so the distance is zero.

I also want a marker for which kind of value changed last. It gets set to the distance-to-home kind before the existing notifications go out, so handlers read both the distance and the marker already updated. The marker uses a small enum whose default is PROPERTY_NONE. A test should send two positions and check that the distance is zero after the first and equals the GetDist result after the second.